Clean up sloppy identifier names in the SolidWorks component manager code. The TestSetComponentAttribute command definition's constructor parameter is misspelled as "maanager". The loop over assembly components uses a vague "obj" variable. The unit-preference setup has a misspelled "lengthDimensionUnePrefs". These names make the code harder to read and search, and behavior should stay exactly the same.

The constructor of TestSetComponentAttributeCommandDefinition takes a CommandManager named "maanager" and passes it to base along with "TestSetComponentAttribute". Later, a foreach over components binds each item to "obj", casts it to Component2 and calls GetModelDoc2. Suppressed or lightweight components that return a null ModelDoc2 are skipped. None of this is wrong at runtime, but the names are misleading or misspelled. I'll rename the parameter to "manager" and the loop variable to "occurrence", which says what each element is. The unit-preference variable elsewhere gets the same treatment: "lengthDimensionUnePrefs" becomes "lengthDimensionUnitPrefs".

These are purely local renames. The constructor is internal, but callers pass it positionally, so probably nothing outside needs to change. I'll still check for any named-argument call sites. The casts and the null check stay as they are. No new test is needed beyond confirming the project builds and the command still registers with the manager it is given.